In PvP-style rooms, AI-controlled members begin fighting as soon as they spawn, while the human player is still held by the user-control halt. The AI members should wait until the start and only then act, so nobody gets a head start, for example by hitting monsters early.

At present, when members are created, any member whose UserID is Invalid counts as an AI player. It gets InitAI with SystemAIType.PvpPlayer and then runs right away. The local player, by contrast, stays locked by UserControlHalt until the start code unlocks it. So AI members can deal damage before the match has really begun. I want to pause each AI member's AI right after InitAI. I also want one protected helper on this base class that unpauses them, so the subclasses' start routines can call it next to the point where they unlock the halt. Both start paths need that call: the exploration one before the monster spawners begin, and the other one after its halt unlock.

The helper should skip null entries in m_members and skip the member who is IsMySelf. The local player is not paused this way, so it should be left alone. Unpausing a non-AI remote member is probably harmless, but that is worth a check. A test should wait until the halt is lifted and then assert that no creature has AccDamageToMonsters above zero, which shows the AI waited.